In the data store service, the field that holds the seven-day absolute expiration is named as if it were a default lifetime. It is actually a hard cap that sliding renewals can never extend past. The name should say that plainly, so readers don't misjudge how long cached entries can live.

Right now `DataStoreService` builds its `DistributedCacheEntryOptions` with two settings. `AbsoluteExpirationRelativeToNow` comes from a static `DefaultTimeLifeSpan` of seven days. `SlidingExpiration` comes from `timeOut.Value`, which the comment says is five minutes when TimeOut has no value. With both set, the sliding window decides when an idle entry goes away, and the absolute value is only an upper bound on total lifetime. "Default" suggests seven days is the usual lifetime, which is misleading: an entry that isn't touched expires long before that. "MaximumLifetime" describes the role accurately.

This is only a rename of a private static field. Its value and the way the options are built stay exactly the same. The field is private, so its only use should be in this file's constructor, though I'll still search the project to be sure. Behaviour doesn't change, so no new test is needed. The existing tests should still pass.